The test runs already get their own temporary config and home directories. Machine-wide registry values (HKLM), which the new settings tests touch for the enterprise key case, do not. They should also stay inside each run's temporary root, so runs don't leak into each other or the machine.

The test setup builds a fresh root under the temp path for each run. It points XDG_CONFIG_HOME and HOME into that root, so config.json and per-user state are already isolated. The new settings tests use Microsoft.Win32, probably to write an enterprise key under HKLM and check that the key field is hidden. Under Mono, HKLM probably maps to a shared machine-wide store. That store may not be writable, and it outlives the run, so a leftover value could hide the key field in later runs.

The cleanest fix is to set MONO_REGISTRY_PATH to a "registry" folder in the same root, next to the existing environment overrides. I prefer that to having each test delete its HKLM values, which fails if a test aborts midway. It has to be set before anything opens the registry. A test should confirm that a value written under HKLM in one run is gone in the next.